Day navigation in the patient view uses its own names for the four arrow directions (first day, back, forward, last day). The rest of the project names these directions differently. The switch should use those shared names so every part agrees, while stepping through inpatient days works exactly as before.

Right now the switch on wechselZielTag handles ZumErstenTag, TagZurueck, TagVor and ZumLetztenTag. They map to index 1, the current stationaererBehandlungstag minus one (clamped so it never drops below 1), the current day plus one (past the last day it asks whether to add a day, and declining keeps the current day), and anzahlTage. Other files are changing too, and the PfeilRichtung members are probably becoming ganzzurueck, rueckwaerts, vorwaerts and ganzvor to match what the arrow controls pass in. This view model has to follow. I could keep the old names as aliases next to the new ones, but then each direction would have two spellings, and the mismatch would only move somewhere else.

This is a pure rename. The case bodies and the default branch stay as they are, so the clamp at day 1 and the add-a-day prompt still behave the same. I still need to search the whole project for the old member names, including any bindings or command parameters that give them as strings, because the compiler will not catch those. A test should check that each of the four directions gives the same index as before, that stepping back from day 1 stays on day 1, and that stepping forward from the last day still triggers the prompt.